If the login dialog is closed while a login request is still waiting for the service, the app can go down when the answer arrives. Closing the dialog mid-login should simply drop the late result, and the app should keep running.

Right now the login work runs on a pool thread. It catches ApiException and other exceptions into msg, then calls BeginInvoke to get back to the form's thread. That callback restores the cursor, the button and the error label, and on success it calls svc.ReadPlan, sets DialogResult to OK and closes the dialog. If the user closes the dialog before the answer comes back, the form no longer has a handle. BeginInvoke then throws InvalidOperationException on the pool thread, nothing catches it there, and that probably ends the process. I considered checking IsDisposed or IsHandleCreated before posting, but that leaves a race, because the form can close between the check and the call. Catching InvalidOperationException around the BeginInvoke call is simpler and covers that window. The result is just dropped, which is right, since nobody is waiting for it.

The test has to run the login in its own process, because the test host swallows exceptions on pool threads. It should start a login against a listener that accepts the connection but never answers, then close and dispose the form, then drop the socket. After waiting, it should confirm the process still prints output and exits with code 0.